When removing elements from a framing group fails, the error is silently swallowed. The command still reports success, so the user believes the group was updated when it was not. Failures during this group update should be visible to the user with the underlying reason, so they know the group was not recreated and can act.

Right now the method that builds a GroupModifier and calls RemoveFromGroup wraps everything in a bare catch with an "ignored" comment. Any exception, whether from the selection step or from recreating the group, disappears. The command still returns Result.Succeeded, and the comment above that return even says an error was "swallowed." On the modifier side the inner catch also swallows its exceptions, so it is probably the place where the real failure disappears first. I want that one to rethrow, so the failure reaches this caller.

Here I catch System.Exception and show the message to the user through MessageBoxUtilities.ShowMessage1 with MessageBoxIcon.Error. That requires importing System.Windows.Forms and the utilities namespace. Rethrowing all the way out to Revit would be another option. But this runs per group, and the caller still returns Succeeded after skipped groups, so reporting and carrying on keeps that behaviour. I only update the comment on the return value from "swallowed" to "reported." A test should check that a failing RemoveFromGroup produces a visible error that includes the exception message, and that it does not crash the command.